The garage's test setup still assumes thirteen decals, but a car only has seven decal slots. Decal paging and wrap-around therefore go past real decals, so Previous from the first decal should land on the seventh. The licence plate text also resets to "Driver" on every garage visit and restart. The typed plate should come back both on the next visit and after the game restarts.

Right now the host builds the menu with TotalDecalAmmount = 13 and registers thirteen btndecail icon textures. CarUserControl is dropping Bought_Decals_8 through _13 and now loads bought decals for seven items. ChangeDecal and the decal icon paging both count one more than TotalDecalAmmount, so the field has to be 6 to give seven decals. Setting it to 7 would let the menu step onto an eighth decal that nothing backs. That off-by-one is easy to misread, so I'll note it beside the value. The decal icon count drops to 7 so only real icons get textures.

For the plate, the LicensePlateInput UIInput starts at "Driver" and nothing stores what is typed. I'll give it savedAs = "LicensePlate" so the input probably keeps its value in prefs under that key. That matches how the rest of the selection is now kept per car in PlayerPrefs. Whether the car's TextMesh reads the same key still needs a look.

Tests should cover two things. PreviousDecal from the first decal should give 7, and NextDecal should then wrap to 1. A plate set to ABC123 should show on Car_1's LicensePlateBack text both after "load 6" and after a quit-and-restart on the same prefs file.